The panel manager's bingo panel setup now takes a second argument, so the result screen's call, which passes only the panel object, no longer matches. The result screen needs to keep building its bingo panel as before and explicitly say it has nothing extra to supply.

In the result screen's bingo step, the code marks the panel manager active, turns settings off, hands it the bingo card data from ResultRapData, and calls setBingoPanelData with the child object found under Link_BingoPanel by nameObject. It then sets the step-up speech bubble object from Ctrl_Huki and runs stepupAnimation. Since setBingoPanelData's signature is probably changing elsewhere to take a second parameter, this one-argument call has to be updated or it won't compile.

The result screen probably has nothing meaningful to give for that new parameter. So I pass null instead of building a value here or adding an overload that hides the change. That keeps this screen's behaviour the same, as long as setBingoPanelData handles null cleanly, which I still need to check. Any other callers of setBingoPanelData need the same update. A test should confirm the result screen's bingo panel and the step-up animation still appear correctly when null is passed.